Many scripts mark static fields, such as the score column positions and last-highest scores in gui_victory_level, with [NonSerialized]. Unity never serializes static fields, so the attribute does nothing and wrongly suggests these fields could otherwise be saved. Remove this noise without changing behaviour or inspector data.

In this class, every field marked [NonSerialized] is `public static`: s_show_full_version_info, the s_last_highest_* scores, s_stast_type_name and the m_score_*_col_* layout values. Unity's serializer skips static members, so the attribute changes nothing. Readers still have to stop and wonder whether the field would otherwise appear in the inspector. The same pattern appears in the other GUI, ads, achievements and settings scripts. I want to clear it out everywhere at once rather than leave a mixed style.

The risk is removing the attribute from a non-static field. That field would then start serializing and could pick up inspector values or change scene data. I have to check that each removal sits on a static declaration, whether public or private. The plain instance fields such as enemy_textures_sea must keep their current serialization. In AdsUtils, one attribute sits apart from its field, before a comment, and still applies to the static s_ad_mob_facade, so it goes too. Once nothing in this file uses `System`, the `using System;` directive may become unused; that needs a look. A check should confirm that scenes load with the same inspector fields and that statics keep their initial values, such as m_score_1_col_x starting at 155.